In classic mode, pressing Next on the level-complete screen sets the target level name to "classicmode" in lowercase, while the scene is registered as "ClassicMode". The Loading scene should still open the classic scene so the player can actually continue.

Pressing NextBtn on LevelCompleteBackup with MenuPage.classicMode set changes the level from 25 to 21 and stores "classicmode" in Loading1.levelName. The existing test stops there and never lets Loading run, so nobody checks whether the name resolves to a real scene. The registered scene is "ClassicMode", so a case-sensitive lookup would probably fail to find it and the player would be left on Loading. Rather than change the name that Next produces, which other code may depend on, I want the scene load to match names without regard to case. That logic is in the engine or the Loading path, which I still need to check.

The test has to register a "Loading" scene that builds a Loading1 and a "ClassicMode" scene that builds an object named "Classic". After pressing Next, it runs the engine for 1.1 seconds, enough for Loading's delay, then asserts that Application.loadedLevelName is the canonical "ClassicMode" and that the "Classic" object exists. The loaded name should stay as registered, not the lowercase request.